The main form's code carries several misleading labels. The comments on the ODBC connection, command and data adapter fields spell the acronym wrong ("OBDC", "OBDBC"). Some region names are stale or garbled: one still refers to Form1_Load when the handler is Mainform_Load, one is misspelled as "MousdownHandler", and the print-preview region mixes in a stray Spanish word. The PivotField helper names its area parameter DataArea even though it takes any pivot area. These labels slow down anyone reading or searching the file. They should be corrected without changing any behaviour.

The form keeps an OdbcConnection, an OdbcCommand and an OdbcDataAdapter as fields. Each has a German XML doc comment, and each comment misspells ODBC: twice as "OBDC" and once as "OBDBC". The region around Mainform_Load is titled "Datei Form1_Load", which is probably left over from before the form was renamed. The mouse handler region reads "MousdownHandler". The print region "PivotGrid página (Druckansicht)" mixes Spanish into an otherwise German label. None of this affects what the form does, but it breaks text searches for "ODBC" or "Mainform_Load" and looks careless.

Both PivotField overloads take a PivotArea parameter called DataArea and assign it straight to PivotGridField.Area. The name suggests the helper only builds data-area fields, but callers probably pass row, column and filter areas too. I'll rename the parameter to Area in both overloads and update the single assignment in each body. I considered a lowercase name to follow C# conventions, but the neighbouring parameters (Caption, FieldName, Name, GroupInterval) are all PascalCase, so Area keeps the signature consistent. Because the parameter name changes, I need to check whether any caller uses named arguments with DataArea; if one does, it would stop compiling. Positional calls are unaffected. Inside the method, Area resolves to the parameter before the field's own Area property because it is used unqualified, and PivotField.Area on the left side is the member, so the assignment keeps its meaning.

For the regions, I'll just correct the labels: Mainform_Load, MouseDownHandler, and "PivotGrid Druckansicht" with the German word kept. #region text has no effect on compilation, and only the matching #endregion lines pair with these. No new tests are needed. The check is that the project builds and that pivot fields still land in the areas their callers request.